Several chart-drawing paths break on inputs that come up in normal use. When channel 4 is not selected, its empty label slot still goes through the per-channel drawing loop. With more than three current channels, marking I4 writes past the end of the colour table. A single line-to-line name ending in "1" is wrongly read from the first data block. RVC flag arrows use absolute record numbers, so a zoomed or offset view places them in the wrong spot or off the plot. The "RVC" label also goes missing when the first flag is not drawn. These should render correctly instead of failing or mislabelling.

In the current-channel plot, subnames holds one slot more than the I-channel count, kept for the I4 label. When reportChannels[3] is false that slot stays null, but the foreach over subnames still treats it as a real channel: it copies recordLength values from YData at recordLength * order. I will stop the loop at the first null name. I will also stop it once the next block would run past YData's length, because recordLength comes from integer division and the extra I4 slot's block, which comes after all the I-channel blocks, may not fit. The I4 colour write uses subnames.Length - 1 as its index, which is the I-channel count. The existing comment says this only works while that count is at most 3. Rather than resize a colour table that other code probably shares, I will clamp the index to the table's last entry.

Further down, a lone remaining name that ends in "1" is forced to block 0 of the data. That shortcut is wrong for line-to-line names, which by the same suffix test would also end in "1" but do not belong in that block. Adding a check on isll keeps the shortcut for phase names and sends line-to-line names through the normal channel selection. That selection still needs a look to confirm it handles a single line-to-line name correctly.

For the arrow annotations, each flag's StartRecordNumber and TimeRecordNumber are used as absolute indices. The plot is windowed by starti, so I will subtract starti from both. Any flag whose shifted start or end is below 1 or above endi gets skipped instead of drawn at a wrong position. Skipping creates a second problem: the "RVC" text is tied to arrowflagi == 0, so if the first flag is skipped the label disappears. Keying it to annotationNum == 0 puts it on the first annotation actually drawn. I should check that annotationNum only advances for drawn flags; the rest of the loop probably handles that.

Tests should cover a file without channel 4 selected, a file with four or more I-channels and channel 4 selected, a single line-to-line channel-1 request, and a view window that excludes the first flag. The last case should check arrow positions relative to the window and that "RVC" still appears once.